When a finished render's preview is read back and saved, `RenderTexture.active` stays pointed at a temporary texture that has already been released. Later rendering or reads can then target a stale texture. The readback should leave the previously active render texture in place.

Right now the PNG readback coroutines in `RendedTexturesList` and `SaveModelTexture` do the same steps. They get a temporary `RenderTexture`, blit the input into it, set `RenderTexture.active = temp` so `ReadPixels` has a source, write the PNG, and call `ReleaseTemporary(temp)`. Nothing puts `active` back afterwards. Whatever was active before is lost, and the global points at a temporary that the pool may hand to someone else. The `RendedTexturesList` path also never destroys the `Texture2D` it creates, so each render leaks one. I'll capture the old active texture before switching. I'll restore it before releasing the temporary, so `active` is never left on a released texture. I'll also destroy `m_tex` once it has been encoded.

I'm restoring the exact previous value rather than setting `active` to null. Null would still break a caller that had its own target set. The other readback paths probably need the same check. The test in `RenderRunsToAnUploadedListItem` should record `RenderTexture.active` before starting the render. After the preview texture arrives at 800×450, it should assert that the very same object is still active.